The test for the case-list second line setting sits with the licence tests, even though it needs the court and adds an account. That file's header claims it covers both the licence job and the second line job. The test should be grouped with the other court-talking jobs, its header comments should say which jobs each class covers, and it should read like its neighbours.

Right now StartTests holds SecondLineIsStoredAndShownUnderEachCase next to the licence check, and its header says it covers "JOBS 1 and 4". The test does far more than set-up. It accepts the licence, picks "BROJ PREDMETA I SUD" for pickCaseList2ndLine and restarts. Then it opens settings, adds the demo account by hand through the row, type and tap steps, and checks the second line under AŽURIRAJ SVE and PRIKAŽI RADNJE. That is a court job, so I am moving it into CourtJobsTests. The headers change with it: StartTests becomes "JOBS 1" only, and CourtJobsTests becomes "JOBS 2-15", with "second line" added to its description.

When I move it, I want it to use that class's helpers rather than copying the manual steps. AddAccount(phone, "demo", "demo123") replaces the typing. The Sarajevo constant replaces the literal case number. The picker check moves onto the screen that comes back from "answer OK". That assumes the add-account flow probably lands back on the settings page; I still need to confirm that AddAccount leaves the dialog open for me to answer. The test should still pin down three things: the picker value survives the restart, the update list shows the "| Sud: Općinski sud u Sarajevu" suffix, and the actions list shows the case number, the court and "Pripremno ročište" in order.